When a returning player with no friends clears a stage using a helper, the result flow has no test to confirm that the invite offer for that helper appears before the score screen. We need coverage that the friend offer shows up, that accepting it sends an invite for the right helper, and that declining then moves on to the score view.

The PlayTests class already drives full plays through PlayChart and then checks result views such as PRResultMissionView. Nothing pins the branch where the helper used in the clear is not yet a friend. In that case PRResultFriendView should come up before PRResultScoreView. I only add a test here; the production flow is assumed to exist, and if the test fails that behaviour needs a look. I force the case by setting User["friends"] to an empty JArray, so any helper counts as new. I capture PRCatalog.Instance.GameData.Friend.UserID before playing "PTR001".

The test should pin three things. First, the Friend entry still holds the same helper once the friend view appears, because friend_recommend probably refills it. Second, tapping btnTouch with "true" sends exactly one invite request whose friendid is that helper. Third, tapping "false" afterwards lands on PRResultScoreView. A short wait after each tap lets the request go out and the views change.